Several view models still use placeholder local names such as `vm`, `version`, `ios` and `result1`, and the other files have `arrlst`, `plst` and `lb`. In this file the client in `LoadItems` is called `vm` even though it is not a view model. The delete handler's server reply is called `result1`, right beside the dialog's `result`. These names make the code harder to read and review. Rename the locals so each one says what it holds. Behaviour must not change at all: the same requests, the same filter defaults and the same alerts.

In `LoadItems` the code builds a `TALVITIAClient<Item>` for "User" and calls `GetItemAsync("GetItems", …)`. It splits the result into entries with `Id == 0` for versions and `Id == 1` for mobile OS. Each collection gets a "全部" entry first, which becomes the selected value, and the matching items are appended after it. The names are misleading. `vm` is a client, not a view model. `version` is a list, not a single version. `ios` holds every OS entry, not only iOS. In the delete handler, `result` is the confirmation boolean and `result1` is the server's string reply. The pair invites mixing them up.

I'm only renaming: `vm` becomes `client`, `version` becomes `versionItems`, `ios` becomes `osItems`, and `result1` becomes `reply`. I'm not adding helpers or restructuring. The existing comments flag fragile spots, namely that LoadData depends on the preselected "全部" entries and that delete success is detected by matching "删除成功" in the reply. Touching either would turn a readability pass into a behaviour change. The field `_client` stays as it is. The new local `client` inside `LoadItems` doesn't clash with it, because the underscore keeps the names apart.

Each renamed local is used only inside its own method, so nothing outside it needs updating. The same kind of renames in the other view models follow this pattern. No new test is strictly needed. Existing behaviour should still hold: "全部" is inserted and selected first in both lists, and a reply without "删除成功" shows that reply text in an alert.